Some installations cannot be switched by the running process. It may need to exit first, and an external install script then has to finish the swap. Today a verified prepared installation can only be applied in place, so nothing hands it to such a script. A verified installation should be able to be passed to the script as a self-contained job: the checked files plus every record the script must place. The script then never has to produce records of its own, and recovery reads the same files as after an in-process install.

A PreparedInstallation already holds the verified stage under Paths.Stage for its journal's transaction id. It also holds the journal with previous and new InstalledApplicationState, the release version and the previous version, plus the Applied and Disposed flags that Dispose consults. The in-process path swaps trees and writes the journal, installed.json and result.json itself. A shell or batch script cannot be trusted to serialize these records to the same web-style JSON, so every record it might need should be written ahead of time. At each step the script then only copies a finished file into the state directory.

I plan to make a job folder under a caller-given root, named by the transaction id. It gets the stage copied to snapshot/ and one journal per phase the script passes through: switching, committed and rolling-back. It also gets new-state.json, old-state.json only when PreviousState is not null, and success/restarted results carrying the release version. A failure result marks RolledBack with the previous version. I copy the stage rather than rename it, because the root may lie on another volume than the state directory. I create the directories first so empty folders survive in the snapshot. Then I delete the stage, since the script recreates and owns it, and set Applied so Dispose does not treat the installation as unused. All record writes go through InstallationPaths.Write, so the temporary names match what the scripts expect.

The script that consumes the job and its caller still need writing. A test should check the snapshot tree against the package, each record's contents, that old-state.json is absent with no previous state, and that the stage is gone afterwards.